frmProcesso does not build. Its designer-side partial declares Controlador as a WithEvents field, which clashes with the Controlador property in the other partial. Several supCreateRecordset calls also pass recordset-type names that no longer match the shared TipoRecordset enumeration. The form must compile again, and its queries must keep reading records as before.

The designer-side partial of frmProcesso declares Controlador as a WithEvents field of type IProcessoControlador. The other partial declares a Controlador property of the same name, so the form has a duplicate member. The comment I'm adding says no events of the controller are handled there, so WithEvents has no purpose. The other partial is to get a lazy Controlador property, and I'm keeping the designer side as its backing field, renamed _controlador. The auto-property declarations in the other partial, including CertidaoDividaAtivaControlador, also need reconciling there. Anything that still refers to CertidaoDividaAtivaControlador needs checking.

Two supCreateRecordset calls in this partial pass TipoRecordset.RS_ADOOpenForwardOnly. I'm switching them to TipoRecordset.RECORDSET_SNAPSHOT. That is the member the other partial and frmCustomizacao now use in place of supRecordset_forward and RSSNAPSHOT, so the form uses one consistent name. Both call sites keep their existing checks: the first turns a positive return into error 32000, and the second leaves silently when the query fails. A test should open frmProcesso and confirm that both queries still return rows and that those failure paths behave as they do now.